When a supplier delivery document's shortages are edited, a shortage document gets linked to it, but tests never look at that document's contents or check what happens to it after the delivery is deleted. Coverage is wanted to confirm it carries the right header data and is removed together with the delivery.

Today the test asserts that dok.EdytujBraki() returns true and that the delivery header's dokbraki_id is non-zero. It then deletes the delivery and checks that a second Usun() fails. Nothing confirms what the shortage document actually holds: its contractor, short name, warehouse, link back to the delivery number and rate. Nothing confirms that deleting the delivery also removes it, so a stale orphan could go unnoticed. I want to fetch the document through CLDokumentMag.ZwrocDokumentBrakow(dok.DokDost_id). I will compare its DokId, KontrId, KontrSkrot, NrMagazynu, NrDokPowiazanego and Kurs in one array assertion against the header id, kontrahent, znacznik, Mag, dok.Numer and 4.25m, so one failure shows all fields.

After Usun() the same lookup should return null. That pins down the cleanup. ZwrocDokumentBrakow probably has to be added or exposed on CLDokumentMag, and it must return null rather than throw when no shortage document exists.